When the Monkey King game service goes away mid-session, the notice panel does show an exit button, but its text does not tell the player what happened. The notice should say "The connection to the server was lost. Please enter the game again." and still lead back to the lobby.

The M3 scenario opens Monkey King from the lobby, plays four chips, then stops ArcadeScenes.MonkeyKingServer. The next request fails, and the test only checks that notificationPanel/exitBtnObject/exitBtn appears within 20 seconds and that clicking it returns to _newAppLobbyMobile with tiles shown. Nothing checks the wording in notificationPanel/notificationContent. Whatever the failed-request path puts there today is probably a generic error or a leftover message, not a lost-connection explanation. The fix belongs in the game's request-failure handling, which I still need to look at. That handling should set this exact sentence before it shows the exit button.

In the test I assert the exact string through app.TextOf, after the exit button is visible and before the click. Checking after the click would read a panel that may already be gone. I rename the test to describe the notice text as well as the exit to the lobby. The lobby and tile assertions stay the same, so the exit path is still covered.